The Projects screen never shows or hides its own views. It relies on whoever starts it, so the panels can stay on screen after the screen ends or is cancelled. Cancellation can also lag by up to the 2-second poll.

What is wanted is a Projects screen that shows its views when it starts and always hides them when it ends, whether it finishes normally, fails or is cancelled. It should also stop promptly when the token is cancelled. This matches how the other screens now own their view visibility.

Right now StartProjects fires HandleLocalProjectsAsync in the background and then loops on AsyncUtil.WhenAny over Task.Delay(2000) and the picked, refresh, add and delete tasks. It never touches _activeViews, so visibility depends on the caller. The Invite and navigation-bar screens are moving to show their _activeViews on entry and hide them in a finally, so Projects needs the same treatment. The cleanest way is to keep StartProjects as a thin wrapper: show the views, await a new RunProjects that holds the existing loop, and hide them in finally. That keeps the loop body untouched and guarantees hiding on any exit path, including exceptions.

On cancellation, the bare Task.Delay(2000) means a cancelled token is only noticed when some task completes. I'll pass the token to Task.Delay. After WhenAny returns I'll call token.ThrowIfCancellationRequested, so the loop doesn't read the cancelled delay as a poll tick and recreate tasks. Callers will then see an OperationCanceledException instead of a return value. The navigation bar probably cancels screenSource, so how it handles that still needs a look. A test should check that the views are hidden after cancellation and after a normal return, and that cancelling ends the call well before 2 seconds.